Several spots in the installer code use throwaway variable names that say nothing about what they hold. Examples are attr1/attr2 when an appSettings "add" node is built, file1 in the loop that writes the uninstall batch file, and path1/path2/path3 when registry export lines are parsed. The same happens elsewhere, with values2/tabs2 in form validation and obj in the IIS site lookup. These names make the code hard to read and easy to misuse during maintenance, especially where path1 holds no path at all. Please give them descriptive names. Behaviour must stay exactly the same.

In this file three places use opaque names. When a missing appSettings entry is added, the code creates an "add" element with two attributes called attr1 and attr2. It sets only the first one's value to the key name, and the second is left for the value. In the batch-writing loop over Files, the inner loop variable is file1, sitting right next to the StreamWriter named file. That is an easy pair to confuse, since file.WriteLine and file1.EndsWith appear in the same block. In the registry export parser, path1, path2 and path3 are not paths. Each is a formatted prefix of the form "Name"=" for InstallLocation, WebSiteProperty and DisplayVersionProperty, and the code trims it off along with the trailing quote.

The fix is a pure rename. I go with keyAttribute and valueAttribute, fileName, and installLocationPrefix, webSitePrefix and versionPrefix. These say what each variable holds. I could also pull the prefix-and-trim into a helper, since the three Substring expressions share one shape. But that would mix a restructuring into a readability pass, and the parsing loop has a subtle exit condition. It stops once path and webSites are both set, so version is captured only if its line comes before the later of those two. I'd rather not disturb that while renaming. The same reasoning applies to the batch loop. The update / ArchivedFilePostfix condition stays as it is, and only the name changes.

Other files get the same kind of cleanup. In Validate, values2 and tabs2 become labels and tabIndexes. Both arrays are reassigned partway through the method, so every use after the reassignment must be renamed too, including the three "database connection details" messages. In WebSiteId, obj becomes iisRoot. I have to check that no rename shadows an existing name in scope. For example, fileName must not clash with anything in the enclosing method. That still needs a look before I settle on the name.

No behaviour should change, so a test only needs to confirm the outputs stay the same. Given a sample registry export, the parser should still return the unescaped install path, the web sites string and the version, with version set only when its line comes earlier. The generated batch file should still leave out ".old" files in update mode. The appended appSettings node should still carry the key and an empty value attribute.